The comments in the user group controller still use old role and scope names: EdgeScalableAdmin, UserGroupsWrite and User. The code itself checks RoleEnum.GlobalAdministrator and the current role set. A reader who tries to match a comment to an authorization check finds a name that no longer exists. The comments should use the role and scope names the code actually uses, so the authorization rules can be read at a glance.

The controller's logic is already right. The Add path branches on callerUserInfo.role == RoleEnum.GlobalAdministrator to decide whether the caller must name a target tenant. The Update path skips the own-tenant check when the role is GlobalAdministrator or when the TenantId in the body is empty. The comments next to these checks still say EdgeScalableAdmin. The GetAll comment names a UserGroupsWrite scope and a User role that are not part of the current vocabulary. Elsewhere the role mapping uses GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsUser and EndpointGroupsCreator, and the scope dictionary is keyed by TenantManager.

I am only touching comments, so behaviour does not change and the branch conditions stay as they are. Where a comment refers to the role the code compares against, I substitute GlobalAdministrator. For GetAll, the comment should name the TenantManager scope and the EndpointGroupsCreator role. I still need to confirm that against the authorization attributes on that action, because a wrong name in that comment would mislead readers again. The other controllers probably carry similar stale names and are being cleaned up in the same pass. There is nothing here for a test to check beyond the build still compiling. The existing authorization tests should pass unchanged.